The catering-main service methods for setting properties, batch-setting properties, setting by code, and batch-updating entities do not report how many rows they actually changed. The affected-row count from each update is thrown away. In the batch entity update only the last entity's count survives. The "by name" property setter also updates every row twice, and it breaks when the id values are not already strings. Callers need an accurate total of affected rows so they can tell whether an operation really changed anything, and each row should be updated exactly once.

Each of these service methods follows the same pattern. Inside a transaction on `dbHelper2`, it works out the ids to touch. For each id it builds an update log with `GetUpdateLog`, calls `cateringMainManager.SetProperty`, and writes a `BaseLogManager` entry. The return value of `SetProperty` is discarded, so whatever `result` the method sends back never reflects the rows touched. The code-based batch method does the same with the two-key `SetProperty` overload. The batch `UpdateEntity` method assigns `result =` on every pass, so the final value is just the last entity's count.

The fix is mechanical: accumulate with `result +=` at each call site. `SetProperty` and `UpdateEntity` probably return the affected-row count as an int, and `result` probably starts at zero in each method. I should confirm both before relying on the sum. In the entity loop I also want `GetUpdateLog(entity)` to run before `UpdateEntity`. The log diff is presumably computed against the stored row, and after the update it would compare the new values with themselves and come out empty. That is a real bug beyond the counting, and moving the call fixes it.

The "设置属性05" method has two extra problems. When `name` is "id", it casts `values` straight to `string[]`. That throws at runtime if the array is actually `object[]` or holds non-strings. I'll convert element-wise with `Array.ConvertAll(values, v => Convert.ToString(v))` so any id type works. It also calls `SetProperty(ids, parameters)` for the whole array and then calls `SetProperty(id, parameters)` again per id inside the loop. That doubles the writes, and once I start summing it would double the count too. I'll drop the bulk call and keep the per-id loop, because the loop is what produces a log entry per id, and the audit trail matters here.

I'm choosing summing over rewriting these methods to use bulk `SetProperty` calls. Bulk calls would lose the per-id log and change behaviour more than needed.

A few edge cases need checking. If `ids` comes back empty, `result` stays zero, which is the honest answer. A null element in `values` becomes an empty string through `Convert.ToString`, so it matches nothing rather than throwing. Duplicate ids would be counted once per occurrence, which is acceptable. If an exception triggers rollback, the accumulated count is whatever the catch path reports. I should check that the catch blocks don't leave a misleading positive number. The batch methods indexed by `i` still assume `updateValues` lines up with the ids or codes, and that is unchanged.

Tests should pin down three things. First, setting a property on N matching rows returns N, for the multi-id, filter-based, batch and by-code variants. Second, batch-updating several entities returns the total, not the last count. Third, the update log recorded for an entity update holds the actual before/after differences. For the "by name" path with `name` "id", a test should pass non-string ids and confirm they are accepted and each row is updated once.